The colour a player picks for their kart in the garage is not carried into the race. The player's kart always drives in its default colour, so the garage choice has no visible effect. The player's kart should appear in the chosen colour. AI karts should keep their own look.

Today InitCar in CarSetUp sets the user-control flag and turns the AIPlayer component on or off. It then reads every stat from GameData, either at PlayerData's upgrade level or at lv for AI. It never touches the kart's appearance, so whatever colour is saved for this carName is ignored. The fix belongs here because InitCar is where a kart learns whether it is the player's. Only the player's kart gets tinted, so it goes inside an isPlayer check. I look up the saved index with PlayerData.GetCarColorIndex(carName), turn it into a colour with GameData.GetCarColor, and assign it to the material of the first Renderer under the kart.

Using .material rather than .sharedMaterial gives this kart its own instance. That stops AI karts sharing the same asset from being recoloured too. I still need to check that each kart prefab's body renderer is the first one GetComponentInChildren returns. A test should start a race and assert that the player's kart colour matches the saved choice while AI karts are unchanged. I'll also update the doc comment.